The WeldDaq code in this file is hard to read and review. It tests for Ethernet objects by comparing the class ID read from the device against a bare 8 in several places. The per-point decode loops use a variable called numChannels as the channel index, and a vague tempVal to hold the size of one point. There are also casts that convert nothing. I want the file to say what it means, with Ethernet detection named as such and honest variable names. Behaviour must not change: the same objects count as Ethernet, and decoded samples are bit-for-bit identical.

Today every method that has to tell Ethernet objects apart does the same thing. It calls cnx.ReadShortAttribute(obj, ArcLink.Attributes.General.ClassID) and compares the result to the literal 8, then sets eth or bResult from that. It happens in the mechanism-support check, the channel enumeration, the data retrieval paths and the trace buffer reader. A reader has to know that 8 is the Ethernet class. Elsewhere the project already has ArcLink.ObjectClass, so the fix is to cast the read value to that enum and compare against ArcLink.ObjectClass.Ethernet.

I could hoist the comparison into a small helper, but that would add a new member for a one-line test. Leaving each call site as its own readable line keeps the change mechanical and easy to check. Before relying on the enum I still need to confirm that ObjectClass.Ethernet really has the value 8. The cast from whatever ReadShortAttribute returns must also compile without loss. If either is wrong, detection silently changes, which is exactly what must not happen.

The naming problem is in the two bit-unpacking loops, the live packet handler and the trace buffer decoder. Both declare an int called numChannels and use it as the loop index into chanRes, into the selected or traced WeldDaqChannel list, and as the first index into the output array. The loop bound is header.numChannels, so a local numChannels reads like a count and shadows the meaning of the field. Renaming it to channel fixes that. In the trace path, tempVal sums chanRes, rounds up to whole bytes and is then used as a modulus and divisor for point counts. That is the byte size of one point, so pointBytes is the honest name.

Several casts are no-ops and only add noise. They are the (int) on conv_endian's result and on weldDaqTempHeader.numChannels and chanRes[c], which probably return small unsigned types that widen implicitly. The others are (UInt32)size, (int)v where v is already int, and (uint)v where v is already UInt32. I have to be careful not to strip the casts that do real work. In the live path v is an int, so dv = (uint)v there still reinterprets negatives and must stay. In the trace path v is UInt32, so dv = (int)v in the signed branch is a real conversion and stays too. Each cast I drop must be one whose operand already has the target type or widens to it implicitly. Each cast I keep is one where dropping it would change the result.

Nothing outside this file should need to change. The renames are local variables, and the enum comparison uses an existing type. Any other file that still compares class IDs to 8 would be worth a later look for consistency. That is not required here.

For tests, I want detection pinned down: a ClassID of 8 makes each affected path take the Ethernet branch, and a different ClassID does not. For decoding, fixed packets are needed for both the live handler and the trace buffer reader. They should use mixed channel resolutions, including a total that is not a multiple of 8 bits, and include signed channels with negative samples and a nonzero resMax shift. The test should assert that the decoded doubles and the computed point count match exactly what the current code produces.